The curve comparers and curve helpers hard-code numeric values: the midpoint parameter 0.5 and a raw length tolerance. These should come from the shared settings so the values stay consistent across comparers and geometry helpers. The `_indices` list in DerivativeComparer should also get a name that says what it holds.

Today DerivativeComparer keeps a list named `_indices` holding 0, 0.5 and 1.0. It passes each value to ComputeDerivatives with normalized set to true and compares BasisX, the tangent, at start, middle and end. These values are normalized curve parameters, not indices, so the name is misleading. The 0.5 literal also appears in the curve extension that evaluates start, mid and end points. LengthComparer carries its own tolerance literal as well. If one of these drifts from the others, comparers and point sampling could quietly disagree.

I'll rename the list to `_normalizedParameters` and the loop variable to `parameter`, and take the midpoint from NodeSettings.MidPointParameterNormalized. I'll leave 0 and 1.0 as literals, since they are the natural ends of a normalized parameter. The same constant goes into the extension, and the tolerance comes from NodeSettings.ZeroTolerance. Behaviour should be unchanged provided the constant is 0.5, and I still need to confirm that. A test should check that reversed coincident curves still compare equal at all three parameters.